When an Obis window connected over RS232 closes itself after showing its message, closing it can bring errors or take the program down with it. Closing an Obis window should close only its related child windows, and the main window and the lasers list should stay open.

In ObisInterface_FormClosing, the log, parameter routine and sequence are stopped first. The handler then walks MdiParent.MdiChildren and calls Close on every child whose Text contains this.Text and whose Name equals StringTable.qb(-415006632). The closing window is itself in MdiChildren, and its own Text always contains itself. So if its Name also matches, which is probably the case here, it calls Close on itself from inside its own FormClosing. That re-enters the closing path and probably leads to the errors, or the failure that takes the application down.

The narrowest fix is to skip the current form in that loop by adding enfants[i] != this to the condition. The text and name matching stays the same, so the other related windows still close. I update the summary comment to say "other" child windows. The other interface has the same loop and needs the same guard.

A test should connect an Obis over RS232 from the list and wait for its message and for the window to close. It should then check that no new errors were logged and that the main window and the list are still alive. The comment in the list test also needs to say that Obis closes after its message.